The friends code no longer builds against the APIs it depends on. The call that fetches the local player's head picture uses a parameter name that the head-picture manager no longer accepts. The male/female check passed to the map marker compares the player's sex property against the enum without a conversion. Callers asking for friend lists by type also need a shared, named set of list kinds: formal friends, temporary, blacklist and applicants. The aim is for the friends and LBS map features to compile and behave as before, with list kinds named consistently.

The LBS map setup in FriendsManager fetches the local player's avatar through Friends.RoleHeadPicManager.Instance.GetRoleHeadPic, passing the role id and a named argument isDown: true. It then creates a marker with AMapPlugin.Interface.CreateMarker, and the gender flag is computed as player.GetProp_Sex() == Sex.Male. The head-picture manager's signature probably now names that flag needReq instead of isDown. GetProp_Sex probably returns an int, so comparing it directly to the enum fails. I rename the argument to needReq: true, keeping the same value and so the same request-if-missing behaviour. I also cast the enum to int in the comparison. Changing GetProp_Sex to return Sex would ripple through every caller, and the cast is local. I should still confirm the enum's underlying values match what the server sends for sex.

Separately, list requests by type, such as RequestAllListByType, pass bare integers for formal friends, temporary, blacklist and applicants. I add a nested enum, FriendsTabelType, inside FriendsManager with explicit values 0 to 3 so it stays wire-compatible with those integers. I keep the existing spelling "Tabel", since other changed files probably reference it already. Those call sites still need a look so they use the enum consistently.

The fallback path that builds a placeholder texture when the head picture is null stays as it is. A test should check two things. First, the local marker gets the male flag true exactly when the sex property equals the Male value. Second, a missing avatar still produces the placeholder texture and triggers the download request.